The test comments across the Welravia.Tests suite open with references such as "JOBS 10.1, 10.3, 10.5:" or "JOBS 28.12", which point to item numbers in an outside job list. A reader of the tests cannot use these numbers, and they go stale when that list changes. Each test comment should describe only the behaviour it pins down and be readable without any outside list. A comment that held nothing but such a reference should go. No test logic changes.

In this file, three tests on the character info screen carry comments that start with "JOBS 10.x" prefixes. The first covers tiles, unlocking Erik and Raoul, and the orange unverified line. The second covers Erik's popup and verifying the line with Raoul. The third covers locking everything and unlocking in play. The prose after each colon already explains the scenario completely, so the numeric prefix adds nothing a reader can follow. The same pattern shows up in the arrow, behaviour-task, minigame overlay, hint, shop and play-through tests.

I will drop the prefix and capitalise the first word of what remains, for example "The tiles are named…", "With nothing played…" and "Erik's popup shows…". For the popup comment, removing the prefix still leaves the first line too long, so I will rewrap that paragraph to keep the line lengths even. I will not rewrap the others; a shorter first line is acceptable there. Where a comment was nothing but "// JOBS 28.12" above a [Fact], as in the behaviour-task tests, I will delete the whole line rather than leave an empty comment. I am not renaming anything, because the test names already describe the behaviour.

Nothing about what runs changes here: the test bodies and assertions stay exactly as they are. The only check that matters is that everything still compiles and the same tests pass. I should also search the project for any remaining "JOBS" mentions in the files not covered yet, so the cleanup ends up consistent everywhere.